Merging two customer profiles in Form21 does not reliably fold the newer profile into the older one. Depending on what the form's boxes have looked up, the second pass may not see the full older row. Fields such as the home phone can then be merged wrongly. The merge should always work from the full customer data it read.

The merge runs in two passes. The first pass fills the form's boxes from the newer profile. The second pass walks BindingSource1 looking for the row whose customerid matches customerid2, builds the merged values, and writes one UPDATE. The comment claims auto-complete stays off for the whole merge, but that is wrong. AutoComplete = False only covers the first box filled. After that, each box's TextChanged turns auto-complete back on when AutoCompleteSetting is True, and that rebinds BindingSource1 to its own narrower lookup. So by the time the second pass iterates BindingSource1, it is probably no longer the customer table the merge read. The older row, or some of its columns, may be missing.

Rather than fight the TextChanged handlers or turn auto-complete off again around the second pass, I'll iterate source.DefaultView. That is the table the merge already read, and nothing else rebinds it. I'll also correct the misleading comment. The existing test only covers cell, email and comment2, so I'll extend it with a home column. The older profile holds "none" and the newer holds '555-0303', and the merged row 1 must end up with home 555-0303 alongside the already-expected cell, email and comment2 values.